Several identifiers in the IODD type-parsing code carry spelling mistakes ("Varialbles", "Attributte", "Attirbute"), which makes the code harder to read and search. They should be spelled correctly so names are consistent and predictable for maintainers, with no change in parsing behaviour.

In this file the local holding the modifiesOtherVariables attribute read from recordItemInfoNode is spelled modifiesOtherVarialblesAttribute. It is a purely local name: it is assigned from GetAttribute with AttributeModifiesOtherVariablesName and passed straight to XmlAttributeToBoolean, so renaming it to modifiesOtherVariablesAttribute touches only its declaration and its single use. Null handling stays the same, because the extension method is still called on a possibly null attribute, as the existing comment notes. The same sweep fixes dynamicAttributte in the Variable_t parsing and the public constant AttirbuteDataTypeId.

That constant is the one with reach. Being public, renaming it to AttributeDataTypeId breaks any caller using the old name, so every reference across the project needs a search. I rename it outright instead of keeping an obsolete alias, because the misspelling is unlikely to be relied on externally. Nothing behavioural needs a new test. The existing parsing tests should still pass, and a build confirms no stale references remain.